When I read game address rows through the Dapper repository's GetAsync, the CCashFortuneWheel property always comes back at its default value. This happens even when the table holds an address for it. Any caller that picks the newest row and needs the fortune wheel contract address gets nothing useful. GetAsync should return CCashFortuneWheel alongside the other contract addresses. Its doc comment should stop warning about the gap.

GetAsync runs one hand-written SELECT over game_addresses. Each address column goes through convert(varchar(42), ..., 1) and is aliased to the matching GameAddresses property. Dapper maps by alias, so any property the query leaves out just keeps its default. CCashFortuneWheel is one of those. The summary comment even says so, which makes this a known gap rather than a mapping accident. The fix is to select g.[CCashFortuneWheel] with the same convert style and the alias CCashFortuneWheel, next to AssetManager. Then I drop the comment sentence about the missing column. I'm not switching to SELECT * or a different mapping approach. Every other address column depends on the style-1 binary-to-hex conversion to produce the 42-character string, so this column should follow the same pattern.

The column probably exists in game_addresses already, since the comment talks about the query "not selecting" it. Still, I should check the schema or migrations before relying on that. Older rows may hold NULL, and the convert should just pass NULL through, the same way Storage already does for the first row. The repository test should check that the newest row's CCashFortuneWheel matches what was inserted, together with Storage, so the gap can't quietly come back.